The laser boss, NPC_300, no longer builds against the reworked enemy base classes and level-manager interface. Its lifecycle, damage, attack-data and death hooks no longer line up with what BaseBoss and BaseNPC declare, and its calls for camera shake and for spawning its bullet go to level-manager services that are now reached differently. It also cannot be constructed the same way as the other migrated NPCs. The boss should compile, be created like its siblings, and behave exactly as before: the shield, the bullet, the laser, the camera shake, and laser cleanup on death.

NPC_300 is a BaseBoss that also implements Combat.ISpeedPair. Right now it hooks into its base through Initialize(isSpawned), TakeDamage(...), CreateAttackData(target) and a public HandleDeath(isExecuted, isSilent). It reaches level services through MonoBasicLevel.levelManager, calling GetCameraShaker().Shake for the dying-state shake and the laser shake, and GetBulletManager().SpawnNpc300Bullet for its shot. It declares no constructor of its own.

The base hierarchy has been reworked. BaseNPC now runs ResetState on the first frame and drives the rest through UpdateAnimationState and UpdateState. The sibling NPCs I'm migrating alongside this one, RunnerCarNpc and NPC_370_Girl, now override ResetState, take the common spawn arguments in a public constructor, and shake through GetMainCamera(). So NPC_300's overrides point at virtuals that no longer exist under those names, and its level-manager calls target the old accessors. The fix is to rename the hooks to the new virtuals: ResetState, ApplyHit and BuildAttackData. The camera shake goes through GetMainCamera(), and the bullet is created through GetDynamicObjectManager().CreateBullet300 with the same arguments. HandleDeath has to become protected, because in C# an override must match the base method's accessibility, and the base now declares it protected.

For construction I'm adding a public constructor with the same parameter list the others use: prefab, born position, skipBorn, runtime ID, the elite, drop and equipment lists, isLocal, mirror and uniqueID. It forwards everything to BaseBoss and appends MonoBasicLevel.levelManager.GetDesignLevelIndex(), which is what NPC_370_Girl passes to BaseWorldBoss. I'd rather match that than have the caller supply the level index, so the spawn code can treat every boss the same way. One thing to check: the level manager has to exist by the time a boss is constructed. It probably does, since the spawner runs inside a level, but that is worth confirming.

I'm keeping the bodies as they are. ResetState still zeroes _speedX and _speedZ and reads the first material's render queue. Spawned bosses still skip the idle and born phase. ApplyHit still drops hits once HitPoints is empty, still plays the shield effect when the boss is shielded and not under the sheep buff, and otherwise forwards to base.ApplyHit. HandleDeath still calls the base first and then releases a live _bossLaser back to the particle pool as PA_BOSS_LASER. The bullet still gets damage and stun truncated to int.

Some things sit outside this file. Whatever instantiates NPC_300 has to call the new constructor, probably NPC manager or factory code. Any external caller of HandleDeath loses access now that it's protected. CreateBullet300 needs to take the same argument order that SpawnNpc300Bullet did. And any remaining subclass of NPC_300 that overrides the old names has to be renamed too, or it will fail to compile.

For tests, I want to pin down several things:
- A boss built through the constructor carries the current design level index.
- A spawned boss goes straight into its move state, and a non-spawned one starts idle.
- A shielded, non-sheep boss ignores damage and shows the shield effect, while a sheep-buffed boss takes damage.
- A hit on empty hit points changes nothing.
- Firing produces a bullet carrying the truncated damage and stun.
- Firing the laser shakes the main camera with CAMERA_SHAKE_TIME and CAMERA_SHAKE_RANGE.
- Dying with an active laser returns it to the pool.